When the player starts dragging the stamp gear while its rotation animation is still playing, whether that is the snap to a selected stamp or the spring back after a previous drag, the old animation keeps running. It fights the new drag, so the gear and stamp ring jitter or jump. Starting a drag should cleanly take over from any running gear animation and begin from a neutral angle.

Both gear animations are DOTween.To tweens on the currentAngle field, with OnUpdate callbacks that write the gear's rotation. The one in OnDragEnd also writes the stamp ring's local rotation. The drag-start code already calls gear.transform.DOKill(), apparently to stop them. But these tweens have no target, so killing by the gear's transform does nothing and they keep updating currentAngle and the rotations during the new drag. The simplest fix is to give both tweens the gear's transform as their target with SetTarget(gear.transform), so the existing DOKill calls actually find them. I prefer that to keeping tween references in fields, because it reuses the existing kill path.

Killing the tween mid-flight leaves currentAngle at some in-between value, so the drag-start code should also reset currentAngle to 0. Otherwise the next tween interpolates from a stale angle. I still need to check whether other DOKill calls on gear.transform, such as one during stamp selection, now cancel these tweens in ways I don't intend. A test should begin a drag during each animation, confirm the rotation no longer changes on its own, and confirm the angle starts from 0.